Adjusting stock on the stock-change screen writes the change record and updates the stock row, but the item master still shows the old unit price and second price afterwards. Item prices and stock prices then disagree. When a stock change is saved, the item record's Price and Price2 should take the newly entered values.

Today the save handler runs a short-circuit chain. It gets a new number from ikc.getNewBhKcChangeRec and checks it is not "return_error". It then records before/after values with addKcChangeRec and writes the new quantity, prices and limits into the stock row with updateKuCun. The new price is v[1] and the second price is v[2], but nothing writes them back to the item itself. Screens that read prices from the item table therefore keep showing stale figures. The fix is to create an IItem backed by ItemAccDal and add ii.updateItemByBh2(v[1], v[2], item["bh"]) as one more && step. If it fails, the user gets the same "保存失败!" message.

The && chain is the pattern already used here, so one more step keeps the failure handling uniform. The three writes do not run inside a transaction, though. If the item update fails after the stock update succeeds, the rows can still end up partly updated, and that probably deserves a later look. I need to confirm that updateItemByBh2 exists on IItem with this argument order. The existing stock-change test should also read the item through getItemByBh and assert its Price and Price2 equal the values entered.